The parameter of ImportFromKmlFile is called fileName, but the project's convention prefixes parameters with "a", as LandMark's constructor now does with aName, aLat, aLon and aColor. Rename the parameter so the model code reads consistently. Import behaviour must not change.

ImportFromKmlFile takes a path and picks ReadCsv when the extension is ".csv", compared case-insensitively. Otherwise it uses ReadKml. If reading throws an IOException, XmlException, FormatException or UnauthorizedAccessException, it shows a warning MessageBox that includes the file name and returns without adding anything. The only issue is the parameter name fileName, which breaks the a-prefix convention used elsewhere in the model, for example the LandMark constructor's parameters.

I'm renaming it to aFileName at every use in the method: the extension check, both reader calls and the message text. Nothing else in the method changes. C# callers that pass the argument by name, as in fileName:, would stop compiling, so I still need to search for named-argument calls. Positional callers are unaffected. The doc comment talks about "a file" and not the parameter, so it can stay as it is. Existing import tests should pass unchanged. If a test is added, it should check that a ".CSV" path still goes to the CSV reader.